The lot-based reports on the stock ledger side (batch-wise stock ledger, lot and item-wise summary, lot-wise physical vs actual, lot break-up cost, LOT mandrel, lot and stock mismatch, and stock ledger with lot and pack) have no tests against real lot postings. At least one is wrong today. Lot-wise physical vs actual limits every lot posting to the chosen period, so a lot's book stock leaves out everything received before the from-date. Book stock should run up to the to-date and be compared with that period's physical count. Each of these reports should be covered against a realistic store.

Today GetLotWisePhysicalVsActual builds one grouped query over the lot details. LotQuantity sums the signed good quantity of non-physical postings of post types 0 and 1. PhysicalQty sums the good quantity of postings in the physical stock class (-1399999824). The whole query runs through WithPeriod(LotMap, "ld.STOCKLEDGERDATE"), so both sums only see postings dated inside the period. For the physical count that is right. For the book stock it is not: a lot received before the from-date shows no stock at all, and MisMatch then flags a lot whose count actually agrees.

The fix splits the two dates. Every posting is limited to the to-date, which is passed as a plain condition after LotFrom. The from-date moves into the PhysicalQty case expression, so only that period's counts contribute. LotMap then goes in without WithPeriod, so the period is not applied a second time. I could instead keep WithPeriod and add a separate subquery for the opening book stock. That would mean a second scan and a join back on lot, item, SKU and store, and it gives nothing that a conditional sum doesn't.

To test this and the other lot reports I need a store with lot history that covers every case, so I'm adding a seed on top of the existing one. It has two bolt lots, L-A at cost 2.5 with MRP 5 and L-B at cost 3. It has a nut lot L-OUT at cost 10. L-A receives 10 on 10 March, before the April period, and that posting is what exposes the opening-stock bug. L-B receives 5 on GRN/2, whose ledger row says 6. INV/3 takes 4 out of L-A and is used in L-OUT. PRD/7 brings 2 into L-OUT, GRN/9 returns 1 to L-A, and a physical count of 5 for L-B is posted under a new transaction type 1504 in the physical class. The bolt is also marked as batch stock.

For physical vs actual, I expect L-A to have book stock 7 (10 − 4 + 1), no count, and MisMatch Yes. L-B should be 5 against 5 with MisMatch No. L-OUT should be 2 against 0, Yes. StockQuantity is partitioned by item, SKU and store, so the bolt's two lots both show 12 and the nut shows 2. If the earlier posting were still dropped, L-A would read −3 and the bolt total would be wrong. That is exactly what the test has to catch.

The other tests pin the arithmetic of each report against the same seed. The batch-wise ledger and the by-lot summary should give L-A opening 10, in 1, out 4, closing 7, valued at 17.5. The by-item summary should roll the bolt up to 10, 6, 4, 12 and 32.5. Break-up cost should set L-A's 4 at 2.5 (10) against L-OUT's 2 at 10 (20). The mandrel report should pair the INV/3 issue with its GRN/9 return of 1, once. The mismatch report should pick out GRN/2 as 6 against 5, "Lot less than stock". In the ledger-with-lot report, the running closing of 16 then 12 probably comes from the ledger quantities, 6 on top of the earlier 10, rather than the lot quantities. That is worth keeping in mind if it ever shifts.

On the stock position side, lot-wise stock, the batch-wise register and line-wise lot stock get the same seed. That checks the two sides agree on values like 17.5 and 15. All stock ledger calls filter on store 1501 for April, and the mandrel and with-lot-and-pack reports take their extra leading argument as shown.